Newspaper ads are easy to break silently. An ad can name a part that does not exist, show a raw "vcomp." key in its title or text, deliver the wrong brand, or deliver a rear sway bar when front bars are meant. Nothing currently checks that buying each shipped ad delivers exactly the car or parts it names. The faults also need coverage: during the tutorial a second used car must be refused with a message, and a part ad that names missing data must not charge the player or change the garage.

Newspaper purchasing goes through `Newspaper.BuyItem` with an ad id. Car ads (`Newcar`, `Usedcar`) put a car into `Player.car`, and part ads probably append serials to the garage's `storage`, a comma-separated string of part serials. The shipped ad data is the weak spot. The title, text, item names, brand and model all come from data files, and a typo there only shows up when someone buys that ad by hand. I want one test that walks every category through `GetAds(category, 100)` and buys everything with a large balance. I will also pin the total at 32, so that an ad which goes missing or is added without being checked fails loudly.

For each ad I check three things. Its title and text contain no unresolved "vcomp." key. It ends up `Sold`. Its delivery matches its data. A car must have the ad's model, every part must carry the ad's brand, and the ad text must mention that brand. For part ads I count the storage entries before buying. The new serials must then be exactly `ad.items.Length` more, in order. Each serial is resolved through `VFactory.Instance.GetPart`, and its name and brand must match the corresponding item and the ad brand. `AntiRollBar` gets one more check, because a sway bar ad should sell front bars, so `isFront` must hold. An empty storage string is an edge case, because splitting "" yields one element and would throw off the count. I treat an empty string as zero.

The second test covers refusals. In a new profile I go through the tutorial dialog and buy the first used car. I then set the balance and try to buy a second one. The dialog must say "You have the car already.", and the balance, the car count of 1 and the ad's `Available` status must all stay the same. For the missing-data path I take the radiator parts ad and give it one valid item plus one that does not exist. Buying it must charge nothing, leave the garage storage empty and keep the ad available. Delivering a partial order would be worse than refusing the whole ad.

These are tests only. If any assertion fails, the fix belongs in the ad data or in `BuyItem`, and I will need to look at how `BuyItem` currently orders charging and delivery before I assume it is atomic.